When a building's timer runs out while the base is on screen, its drone seems to come back more than once. Also, the server may not get exactly one on_finish. Level-ups, resumed production, asteroid actions, video rewards and tech-lab deploys all use the same check-then-apply flow and may apply twice too. Each of these should take effect exactly once.

In LibProcessor, the level-up and resume-production paths build an action and call Execute() with no argument as a trial check. If that returns an empty string, they call Execute(false) to apply it. The comments say the first call is a dry run, but it passes no flag. Whether the parameterless call is really a dry run depends on Execute's default, which I still need to confirm. If the default applies the action, then every success applies twice, and a finished building returning its drone twice fits that.

I could change the default in Execute. But other callers may rely on it, and the intent is clearer at each call site, so I pass true explicitly wherever a trial check precedes Execute(false). That covers LibProcessor, MapObject.ExecuteOnFinish, Asteroid, VideoAdsTool and TechLabTool. The VideoAdsTool and TechLabTool comments also need to name Execute(true).

A test should start a building at state 1 with builders at 0 and a timer that ends during the run. It should check that the drones counter reads 1 and, after flushing, that the server holds state 2 and builders 1.